The production order edit window ("Fertigungsauftrag") opens as an empty tab control. Its controls are created, but no tab page is added, the lists have no column headers, and the order's fields, dates, filters and print checkboxes are never placed or labelled. Switching tabs also loads nothing. The window should show the order the way the order window does: pages for Stammdaten, Faktura, Ziellager / Bewegungen, Zeitübersicht, BDE-Historie / Druck and Dokumente. Each list needs its named columns, and each field needs a label. Changing a tab should load that tab's data.

Right now the component setup builds every control the window uses: the list views and their column headers, the group boxes, labels, text boxes, date pickers, the splitters and the time recording panel. Then it only docks `tcFormular` to fill the form, adds it and sets the title. No `TabPage` goes into `tcFormular` or `tcGanzUnten`. No `ColumnHeader` has text or is added to its `ListView`. No label or field is given bounds or a parent. Nothing subscribes to `SelectedIndexChanged` on either tab control. So the user gets an empty frame, and any per-tab loading code never runs.

I could write this the usual designer way, with a block of Location, Size, Text and Dock for each of well over a hundred controls. That would be long and hard to check against the order window. The code follows a few patterns, so I'll capture them in small static helpers on the form instead. One helper takes a list and header/text pairs, switches it to Details view, gives each header its text and a width of 100, and adds it. One adds a page to a tab control, with the first control set to Fill and the rest set to Top. WinForms docks from the end of the collection, so the last one given ends up at the top. One fills a box with a single control. The last lays out label/text/field triples in two columns, two pairs per row with 26 pixels between rows, and sets the box height from the number of rows. The column order in each list follows the order window's lists.

The layout helper needs a few rules for odd cases. A null label lets a checkbox, radio button or button sit in a pair's slot on its own, for example `cbArchiviert`, the print-state checkboxes and `buBDEKorrektur`. A null text keeps the label's existing text, which suits `laDLZ`. A null field leaves an empty slot, as after `cobNummernFilter`. Field height is capped at 24, so a multi-line box like `tbKurztext` will be squeezed to one row. That is acceptable for now, but I need to check it. Row count rounds up for an odd number of pairs. `groupBox6` grows by the height of `lvBGLager` after its layout so the list fits below the fields. `panel1` holds `laFertigZu` and `ucEingelagert` so the "Eingelagert" slot shows both. `tabStammdaten` gets a scroll minimum of 900, because its stacked boxes are taller than the form's new client size of 984×683.

A few other things have to come with this. `ucZeitübersicht` is a new control from the capacity-planning namespace. It needs a field declaration and a page of its own. The two `SelectedIndexChanged` handlers must exist in another part of the class, and I still need to check they are there and load the right data. The filter combos are now placed on the history and movements pages. The filter and position code in the other partial file, which fills `cobFilterArbeitsgang` and `cobNummernFilter` and sets index 0 as "Alle", is being reworked at the same time, and it relies on those combos.

I will not change behaviour beyond layout and wiring. Data loading stays where it is. The helpers only set Text, Dock, bounds, widths and heights, View, AutoScroll and parents. `chTree` keeps an empty header text on purpose, because that column holds the tree glyph.

A test should open the form and check that `tcFormular` has the six pages in the stated order, with the stated titles. It should check that `tcGanzUnten` has Unteraufträge, Mengenübersicht, Mengenstückliste, Lagerübersicht and Lagerstrukturübersicht. It should also check column counts and first headers: 14 columns on `lvHistory` starting with the empty tree column, and 8 on `lvMengen` starting with "Positionsnr.". It should confirm that each labelled field sits to the right of its label inside its box and does not overlap the next row. Finally, changing the selected tab should reach the handler.